The outgoing IoT message queue table now uses prefixed column names (FMI_CODIGO, FMI_DATA, FMI_LOJA, FMI_MSG_JSON and so on) in place of the old lowercase ones (codigo, dataadd, unidade, mensagemjson…). The queue's data-access class still uses the old names everywhere. As a result, saving a message, reading it back, picking pending messages to send, listing the queue and purging old or delivered rows would all fail against the current schema. Queued device messages must keep flowing, so every operation on this queue needs to work with the new column names.

The data-access class for the outgoing device queue names its columns in plain strings throughout. The key is set to "codigo" in ConfiguraNegocio. Ten parameters are built for saving with names like "dataadd", "qtdetentativasenvio" and "segundosvalidade". Two separate row-to-entity mappings index the DataRow by those same lowercase names. The pending-message query, the age-based purge and the delete-by-code statement also embed the old names in SQL text. ConsultaMensagens runs a bare "Select *" ordered by "[codigo]". Once the table carries FMI_-prefixed columns, each of these places breaks. The parameters would not match, the DataRow lookups would throw on a missing column, and the raw SQL would reference columns that no longer exist.

The mapping is not a simple prefix on the old names, so I go field by field. codigo becomes FMI_CODIGO. dataadd becomes FMI_DATA. dataultimatentativa becomes FMI_DATA_ULTIMA_TENTATIVA. qtdetentativasenvio becomes FMI_QTDE_TENTATIVAS. enviada becomes FMI_ENVIADA. unidade becomes FMI_LOJA. sharedkey, deviceid and mensagemjson become FMI_SHARED_KEY, FMI_DEVICE_ID and FMI_MSG_JSON. segundosvalidade becomes FMI_SEGUNDOS_VALIDADE. The entity properties (DataAdd, Unidade, QtdeTentativasEnvio and so on) keep their names. Only the storage side moves, so callers of FilaMsgIoT are unaffected.

One tempting shortcut is to alias the new columns back to the old names in each select. That would only cover reads. Saving, the key and the hand-written WHERE clauses would still need the real names, so I rename consistently at every point instead. For ConsultaMensagens I stop hand-building "Select * ... order by [codigo]" in this class. I will pass a field list and an ordering from the table description, tbFilaMsgIoT.COMANDOS.CamposConsultaMensagens and OrdemConsultaMensagens, to the ListaRegistros overload that takes fields, table, filter and order separately. That keeps the listing's column names next to the schema definition, so a future rename touches one place. Those members still need to be defined on tbFilaMsgIoT. I also need to confirm that the overload exists in CadastroBase with that argument order.

The behaviour of each query must stay the same apart from the names. The pending selection still takes top(10) unsent rows with nolock. It still keeps only rows whose age in minutes, measured from FMI_DATA, is at least dbo.EstimativaTempoPorTentativa of FMI_QTDE_TENTATIVAS, and still orders by the code. The purge still deletes rows where the day difference from FMI_DATA exceeds 3. The delete-by-code still inlines the long value as a number. dbo.EstimativaTempoPorTentativa only receives a value, so it should not need changes, but any other stored objects that read this table by column name probably do and are worth a look.

Beyond this class, the table definition in tbFilaMsgIoT and whatever creates or migrates the table must produce exactly these column names. Otherwise the rename just moves the failure. I should also search the project for other code that reads this queue's DataTable by the old column names. A grid bound to ConsultaMensagens, for example, would probably now see different headers.

A test should save a FilaMsgIoT with every field filled and read it back through both mapping paths, checking each property. Then it should insert an unsent row old enough to qualify and confirm the pending query returns it. It should delete by code and confirm the row is gone, and run the purge against a row dated four days back and one dated today, checking only the older one is removed. Finally it should call ConsultaMensagens and check the returned columns and their order.